In the canvas fade coroutine, the locals `min` and `max` are misleading. When fading out, `min` holds the current alpha and `max` is 0, so `max` is often smaller than `min`. Rename them so they read as the fade's starting and ending alpha. Readers should not have to work out which way the fade runs. Behaviour must stay exactly the same.

`FadeCoroutine` sets `min` to the canvas group's current alpha in both branches. It sets `max` to 1 when showing and 0 when hiding. The loop then raises `weight` by `Time.deltaTime * smooth` each frame while `weight <= 1f` and assigns `Mathf.Lerp(min, max, weight)` to the alpha. So the names describe lerp endpoints in time, not a bounded range. On a fade-out the "max" is below the "min", which invites someone to "fix" an inverted range. I'll rename them to `startAlpha` and `endAlpha`. I'm not reaching for something like `from` and `to`, because these names carry the alpha meaning and sit beside the existing comment about the final alpha being exact.

This is a pure rename. The branch structure, the loop condition, the clamping behaviour of `Mathf.Lerp` and the timing comment all stay as they are. Other spots that use cryptic local names, like the wobble `dt` and the heartbeat `a`, probably deserve the same treatment. Any test only needs to pin down that alpha still moves from its current value to 1 or 0 and ends exactly there.